The trailer audio and the crash-capture setup code have names that mislead. In the trailer mixer the service-progress fraction is called `crisis` and the noise burst is `pass`. The engine sample divides ground speed by a bare 91.66667 instead of the shared top-speed value. In the capture scene a track projection result is called `index`, which is confusing next to the `.index` field read from it. Please make these names say what they hold and tie the speed normalisation to the physics maximum. The aim is that future readers don't misread the code and the audio can't drift from the physics. Behaviour should stay the same.

Just before TrailerAudio's per-frame sample loop, the player's pit service fraction is worked out as 1 − Remaining/Duration while the phase is Servicing, and as −1 otherwise. That value is stored in a local named `crisis`. It gates a pulsed noise burst between .12 and .82 and drives the shiver pattern through Mathf.Repeat(crisis * 8, 1). The burst sample itself is named `pass`. Neither name tells a reader what the value is. I'll rename them to `serviceFraction` and `noise`. This is purely lexical: the bounds, the .38 duty cycle and the .09 gain all stay as they are.

The engine call normalises GroundSpeed by the literal 91.66667f. Another engine-audio path divides |car.speed| by the same literal, and I'm switching it as well. Writing the number in two places is the real risk. If the vehicle's top speed is ever tuned, the audio's speed input would quietly stop reaching 1 at the limit. Using VehiclePhysics.MaxSpeed in both places keeps them in step. I still need to check that this member holds the same value as the literal (91.66667 m/s looks like 330 km/h). If it differs, the mix changes and this stops being a no-op. I'm using the shared constant rather than adding a local constant in TrailerAudio, because a local constant would just move the duplication somewhere else.

In Trial182Capture, the result of circuit.Project(car.position, -1, 60) is named `index`. That gives expressions like `index.index` feeding car.index, distance, lateral and progress.Reset(…, 5). Renaming it to `projection` makes those assignments readable without changing the arguments. The same kind of cleanup appears elsewhere: `rear` becomes `endWeight` in the deformation code, `previous` becomes `previousIndex`, `app` becomes `origin`, and `box` becomes `signedDistance` in the AI pit logic. I'm keeping each rename local so nothing outside these methods can change.

Testing should show that the output is identical. I'd render a fixed trailer audio segment before and after, and compare the sample buffers, including a stretch during pit servicing so the noise gate and the shiver pattern are covered. If the buffers match exactly, that also confirms MaxSpeed equals the old divisor. The crash capture should give the same car index, distance, lateral and progress for each scenario.